Three tree edits leave the data wrong. Deleting a node does not mark its parent as a leaf when the last child goes, yet it does mark the parent as a leaf when one sibling is still there. Moving a node is not refused when the target is the node itself. Moving an only child onto the parent it already has turns that parent into a leaf. Changing a node's class also writes null into every field that has no matching old value, instead of leaving the new class's default. Each of these should keep the leaf flags and field values matching the real tree and data.

The delete path reads the parent's ChildCount after this node's row is already gone. It tests for 1. So with one sibling left the parent is wrongly marked Leaf, and when the last child is removed the count is 0 and nothing happens. The comment even says the count is taken after deletion, so the fix is to compare with 0 and to correct the comment to say "no other child row is left". A test should delete one of two children and check the parent stays an inner node, then delete the other and check the parent becomes a leaf.

In Move, the descendant check uses strict comparisons on Left and Right. The node itself has equal bounds, so moving it under itself passes and would cut it off from the root. I make both bounds inclusive. The old-parent block then marks the parent as a leaf whenever it has exactly one child, even when newPid is that same parent. I read Parent once into a local, because Parent is rebuilt from pid on every access. I skip the leaf update when its Id equals newPid. The rest of Move, which depends on parentNode.Leaf, I leave alone, but the same-parent case probably deserves a look there too. Tests should cover a move onto self being refused and a move onto the current parent keeping that parent inner.

In the class setter, every field in the SortedList is copied into the new row, including the null entries for columns with no compatible old value. Writing a plain null into a DataRow overwrites the column default and may be rejected. The fix skips null entries so those columns keep whatever NewRow gave them. A test should change a node's class and check that the new-only columns keep their default while same-named, same-typed values carry over.